When the storedetail lookup finds no live row for the given track id, opening the form throws an exception. The form should open without crashing, leave the "old" fields blank, and let the OK button refuse the input as it already does when nothing usable is found.

Right now the constructor queries storedetail with storedetailid and isdel='0' and then reads Mytable.Rows[0] without checking anything. A deleted or missing detail row therefore raises an out-of-range exception before the form even appears. The later V_storageShow query already handles the no-rows case: it skips filling _storeid, _oldinqty and the related fields, and the OK button then rejects the blank "old" values. I want a missing detail row to take that same path instead of crashing.

So I'll set Myrow to null when Rows.Count is 0 and require Myrow != null in the existing dt.Rows.Count > 0 guard before reading Myrow["storeid"]. I'm not adding a separate error message, because the existing blank-field rejection already covers this. I still need to check for other uses of Myrow outside that guard, especially in the OK handler, and make sure none of them run before the empty-field check. A test should open the form for a track id whose detail row is deleted and confirm it opens without error and that OK refuses to proceed.